Several path and name helpers in the AppDomainUtils code store a result in a local variable only to return it on the next line. Examples are the application-data folder builder, the product-name lookup, GetFilePath and GetFolderPath. This adds noise and makes the helpers harder to scan. The config getters in the companion class have a similar clutter: they call ToString() on what GetValue already returns. The helpers should return their values directly, and every caller should get exactly the same strings as before.

Each of these helpers computes a value, assigns it to a one-use local, and returns that local. FolderPath combines AplicationData with ProductAndToolName. ToolProductName holds the ConfigAppDomain.GetValue lookup with the resource fallback. fileName holds GetFileName(sFileName, false). FilePath combines the ApplicationData special folder with the product/sub-product path. None of these locals is reused, logged or checked. Returning the expressions directly changes nothing about what comes back, including when the config value is missing and the resource default applies. I keep the locals that do real work, such as ProductAndToolName and Path, because they make the two-step Path.Combine easier to read. The comment that describes the "%APPDATA%\P\T" example still holds, since nothing is created on disk either way.

The same cleanup applies in the sibling config class. There, the getters call ToString() on GetValue(..., ""), except GetComponentName, which calls it on GetValue(..., "tools4revit"). Dropping that call is only valid if that GetValue overload already returns a string, so I need to confirm its signature before changing those getters. If it returns a string that could be null, ToString() would have thrown, and now the null would pass through. That behaviour change still needs a look. Because this is a pure refactor, tests should pin down that GetFilePath, GetFolderPath and the product-name getter return the same paths as before, with the config key present and absent.